When I trim a ride to a new start or end, the ride statistics still describe the whole recording rather than the trimmed part. The chosen end point is also dropped from the trimmed ride. Both should match exactly what I selected, because otherwise the numbers shown for the ride are wrong.

Right now the constructor builds the segments and statistics from the whole file. ChangeRoute builds a new list of points and a new mRideDataPoints from index start up to end, rebasing distances so the ride starts at 0. It then regenerates the grade segments and applies the spline, but it never recalculates the statistics, so they stay those of the full file. The loop also runs while i < end, so the point the user picked as the end is left out, and the trimmed ride stops one sample short.

The fix is to make the loop inclusive and run up to i <= end, so the end point is kept. After ApplySpline I also want to call CalculateRideStatistics, so the statistics come from the new ride points rather than from the whole file. The constructor's comment, which says the statistics are not rebuilt, needs updating. The inclusive bound needs a look at its edges: if end can equal the last index of mReferenceDataPoints, indexing at end must still be valid. I should also check how start == end behaves.

A test should trim a route and check two things. The last ride point's distance should equal the end point's distance minus the offset. The statistics should match values computed by hand over just that range.